The main-window test helper can only run the app, record the title and control text of any extra window, and close it. That means there is no UI-level test for child forms that open dialogs, such as the layer form's create, rename and import, or the other-output form's STL export. Tests for those need four things. They must be able to answer a dialog the way a user would. They must be able to bring a child form up the way a click in the form tree does. They must reach named controls. And they must start from a clean user state, so that a saved configuration does not change what appears.

Today RunMainWindow starts the main window with the model path and hooks a 200 ms WinForms timer. On each tick the timer walks every open form, skips the M3ParentForm, MDI children and the SplashDialog, and records the rest as the title plus all control texts. It then closes each one right away. The helper is private, so no other test class can use it. Dialogs are treated only as unwanted error boxes. A test cannot type a name into a layer-set name dialog and accept it, and it cannot see the error box that a duplicate name should raise after the dialog.

I'll make the helper internal and add an optional answer callback that receives the form. If the callback returns false, or there is no callback, the form is closed as before. Rather than sweeping all forms, I look only at the topmost one, the last in Application.OpenForms. Answering a modal dialog can open another modal box on top of it, and that box must get its own ticks. For that reason I hand the answer off with BeginInvoke instead of running it inside the tick. I also keep a pending set, so a form whose answer is still running is not answered twice. A seen set makes sure each window is recorded only once. I record only the title now, so tests can assert an exact ordered list such as the dialog titles followed by "エラー". The timer is still disposed after the run, as before. The run also starts by deleting Initial.config from OBDENORBasic.GetUserApplicationDataDirName(), so every test begins as a fresh user. File.Delete tolerates a missing file, so that step does not fail on a clean machine.

There are two small helpers. FindControl searches a control tree by name. ShowChildForm finds the single MDI child of a given type, selects its FormTreeNode in the tree the way a click would, and pumps events so the selection takes effect. Both are internal so that new test classes can share them.

The tests should cover these cases. On the layer form, create and rename should show the two name dialogs and then an error box when a rename duplicates an existing name, and the set list should end with the expected names. Import should merge the sets from an .m3l file. STL output should list only "出力完了" as a window and write a scaled ASCII file.